Station lists from corridor baseline regions can still show near-duplicate stations, because the dedup check compares unrounded stored values against a rounded new value. Also, adding a station with rebuild requested downgrades the corridor before rebuilding, unlike the other setters. Both should behave consistently.

The station collection loop is meant to drop stations that coincide after rounding to the third digit, since document units in mm produce tiny floating differences. But it asks whether tempList contains Math.Round(d, 3), while it stores the unrounded d. So a stored value like 10.0004 never equals a rounded 10.0, and the near-duplicate slips through. I'll compare with Any, rounding both the stored value and the candidate, and keep adding the raw d so returned values stay unchanged. Tests should feed stations differing below 0.001 and expect one kept, plus distinct stations all kept.

In the add-station setter, after TheBaselineRegion.AddStation the corridor is downgraded and only then optionally rebuilt; the existing comment itself flags this as the reverse of the other setters. Rebuilding while still open for write is the consistent order, so I'll move DowngradeOpen after the conditional Rebuild and update the comment.